When a user picks a file that has a field separator and then picks one that has none, the form still shows the old values. The "other separator" text box keeps the earlier separator, and the text-qualifier choice stays as before. Picking a file without a separator should clear both, so the user sees no stale detection.

When a file is loaded and no fixed separator is found (fastaTeckenAvgransare == null), the code only calls ChangeGroupBox1Status(false). It never touches txtAnnanFaltavskiljare, so a value detected for an earlier file stays in the box. Likewise, the text-qualifier radio buttons are only set when a field separator is found and LetaEftertextAvgransare runs. Otherwise the previous selection survives. Each load should reset what it would otherwise set. So I clear txtAnnanFaltavskiljare.Text in the null branch, and add an else that checks rbtIngenTextavgransare. I add to the existing branches rather than resetting everything at the top of the load. That keeps the current flow intact and touches only the paths that leave state behind.

The test should copy how a user works. It picks semikolon.txt and then ingen.txt through the "..." button, which means driving the open-file dialog, and then asserts that the text box is empty and that rbtIngenTextavgransare is checked. The earlier direct HittaFaltavskiljare assertions stay as they are.